The certificate reference group in the settings report shows the wrong caption because its label does not match the localization key. Separately, tests cannot redirect where suspended reports and the export file are written, so a suspend, resume and export run cannot use a temporary folder.

The activity creates its SettingsReportFileHandler in a protected property. That property decides where suspended reports and the export file are kept. The new report tests create a temp folder per run and delete it on Dispose, so they need to swap the handler from outside. The least invasive step is to make the existing FileHandler property public, since it already has a setter. I also document it. A constructor parameter would ripple into every family's constructor, and a test-only subclass would add more machinery than a visibility change.

CreateCertificateReferenceGroup labels its group "Balance:CertificateReference". The lookup probably goes through a resource key spelled "Certificatereference", so I change the label to that. I still need to check the actual key in the resources and whether other places use the old casing. A test should pin down that the suspended and exported files land in the handler's chosen folder. It should also check that the group's label resolves to the intended caption.